The shared static ref cell on StateComparer is called CallCounter, but it is used as a state counter: IMJEquiv exposes it through its stateCount property. The misleading name confuses anyone reading or changing the automaton code. The field and its doc comment should name it for what it counts.

StateComparer holds two process-wide statics, an FSharpRef<int> named CallCounter and an int LastResult. Nothing locks either one, and the class summary says so. The only consumer I'm touching is IMJEquiv's stateCount getter, which hands back this same ref cell. The cell therefore counts states, not calls, and the name CallCounter points readers to the wrong meaning. I'll rename it StateCounter and update the summary text so it names the new field. The note about shared, unlocked statics stays.

A rename is enough here. I'm not changing the field's type, its initial value of 0 or its visibility, and I'm not adding locking, because this change is only about naming. Other opaque names in the project get the same treatment: the Canonical accessors and the TermCompareCurry wrappers. Every reference to CallCounter must switch to the new name. The stateCount getter is the one I know about, and I still need to check the rest of the project for others. A compile is the real check. Behaviour does not change, so any existing test that reads stateCount should pass as it is.